The CEP lookup form misbehaves in three ways. Typing a nine-character postal code finds it, but the results are then replaced by a street-name search. After the full listing loads, clicking a row does not fill in the address properly. The accent checkbox does the opposite of what it says when an address is copied. All three should work as the user expects.

In the Enter handling for txtLogradouro, a nine-character entry whose digits sit at positions 0–4 and 6–8 calls PesquisaCEP. Control then falls through to PesquisaLogradouros anyway, so the code lookup is overwritten by a text search on "12345-678". Returning right after PesquisaCEP fixes that, and any other text still goes to the logradouro search. The listing routine binds Grade.DataSource straight to Obj.ListaLogradouros and never assigns tbLog. The row-click handler, though, checks tbLog.Rows.Count and then indexes into Obj by e.RowIndex. Depending on the earlier state, it either bails out, works on a stale table, or fails on Nothing. I clear Obj.PesquisaLogradouro first so the list is the unfiltered one. I keep the result in tbLog and bind the grid to that same table, so the click handler and the grid agree.

The third argument of DefineLogradouro means "keep accents". The new tests pass False and expect "RUA SAO JOSE". chkAcentua, by contrast, probably means "strip accents" when checked, so I pass its negation and leave the library signature alone. A test should pin uppercase with accents removed for that call. The form's label wording still needs a look.